Several local names and parameters across the game's view and gameplay scripts are misspelled or misleading. Examples are "bounsWindow", "delataDistance", a cloud held in a variable called "star", and a local that hides a component's gameObject property. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In the game-over path of this view, the result of WindowManager.ShowView("CNBGameResultBonusView") is stored in a local named bounsWindow. The next line calls GetComponent<CNBGameResultBonusView>() on it to set gameResultBonusView. The misspelling is harmless at runtime but looks careless, and it makes the local hard to find by searching for "bonus". The same kind of problem appears elsewhere. The cloud spawner's object is called star, the DragMove parameter is delataDistance, and the burst copy is called circleEmissionModule. The brick collision handler's local gameObject forces the code to use base.gameObject to reach the component's own object.

I am renaming only and leaving behaviour alone. Here that means renaming the local to bonusWindow and updating its single use. The fade, the SetBonusFrom(BonusFromType.GameOver) call and the order of the calls stay exactly as they are. Because the local is method-scoped, nothing outside this method references it. There is nothing new to test. It is enough that the project still compiles and the game-over bonus popup still appears.